When a reboot scan acts on a workspace's schedule slightly before its due time, the next run is recomputed from the current time. That lands on the same pending occurrence, and the workspace gets rebooted again on the next scan. The schedule should move to the occurrence after the one that was due, so each occurrence causes a single reboot.

Right now RecomputeNextRunUtcAsync always computes the next run with ComputeNextRunUtc(rule, tz, DateTime.UtcNow). The batch method loads the WorkspaceSchedule rows for an account and a set of workspace ids, recomputes each one, and saves. If a row's NextRunUtc is still in the future when this runs, for example a daily override due a few minutes from now, "next after now" is that same NextRunUtc. The row never advances, and the following scan treats it as due again. I'm giving the method an optional fromUtc that defaults to null. It falls back to UtcNow, so existing callers behave exactly as before. The batch loop passes the row's own NextRunUtc when that is later than now, and null otherwise. Rows already in the past keep advancing from now, which skips any occurrences they missed rather than replaying them.

This assumes ComputeNextRunUtc returns a time strictly after its base. If it can return an equal value, the row would stay put, so that needs a check. A test should schedule a daily override a few minutes ahead and run the directory scan. It should assert that the reboot happens, clear LastReboot, scan again, and assert no second reboot and that NextRunUtc equals the old due time plus one day.